Opening the Communication Preferences page acts as if the member had tapped things. When saved preferences load, the Updates and Insights switch, the text message switch and the topic checkboxes all fire their change handlers. That logs click analytics and can save preferences that nobody touched. Flipping the Updates and Insights switch also sets the boxes, and each box then runs its own handler as though it had been tapped. Only a real tap on a box or a real flip of a switch should log and save. Otherwise the analytics overcount and extra saves go out.

On this page, each topic checkbox gets an EventToCommandBehavior on CheckedChanged, wired to the matching OptionChecked command. The behavior is attached before IsChecked is bound, and the binding is the default two-way binding to properties such as YourCareManagementIsChecked. The Updates and Insights switch binds IsToggled to MemberUpdatesInsightsIsToggled, and its Toggled event drives ToggleMemberUpdatesInsights. The existing comments already admit the flaw: a value pushed from the view model raises the same event as a tap, so the command runs with no tap at all.

The root cause is that MAUI's CheckBox and Switch give no way to tell a user change from a programmatic one. Both raise CheckedChanged or Toggled either way. That leaves three triggers for the commands. The first is the page load, when stored preferences fill the properties. The second is the toggle writing all four boxes. The third is the boxes changing, which probably makes the view model recompute the toggle.

I could try to avoid the events. Attaching the behavior after the binding would skip only the very first value, not the later loads or the toggle cascade. Unhooking the events around each programmatic set would spread fragile bookkeeping through the view model. I think the cleaner fix is to let the commands decide. Each box command returns early unless IsInitialized is true and AreBoxesEnabled is true, because the toggle disables the boxes while its saves run. The text message command returns early until IsInitialized. The toggle command also returns when MemberUpdatesInsightsIsToggled already equals the OR of the four box values. A value set by the view model always matches the boxes, and a member's flip never does.

On the page, I make the four IsChecked bindings OneWay. The comment I'm writing says the command reads the box's value before the tap and flips it itself. If that holds, a two-way binding would write the new value back into the view model before the command runs. The command would then see the post-tap value and flip it a second time. I still need to confirm that each OptionChecked body really flips its own property. With OneWay, the view model stays the only writer of these properties, and the checkbox just shows them. The switch binding keeps its default mode, and I only reword its comment to say the command acts on a member's flip only. The checkbox comment becomes: the first value raises CheckedChanged, but the command ignores it until the page is initialized.

There are edge cases to think through. A member can untick the last checked box. The view model then probably turns the toggle off, and the toggle command sees the toggle matching the OR of the boxes and skips. That is the intended result. The opposite case is a member turning the toggle on while every box is off. The toggle then differs from the boxes, so the command proceeds, which is correct. I need to check exactly when IsInitialized becomes true. If it is set before the loaded values are assigned, the guards miss the load events.

Tests should cover these cases. Loading saved preferences should log no analytics and make no save calls. A single box tap should log one event and save the flipped value exactly once. Flipping the toggle should save once and should not run any box save while the boxes are disabled. A box change that moves the toggle should not fire a toggle save. The text message switch should stay silent during load and respond to a real flip.